The keyframe wrapper classes in the SDK adapter are full of getters that assign their result to a throwaway local, `returnValue_`, and then return it on the next line. This applies to `Impl()` and to the color, slope, type and element-count getters. The pattern adds noise to code that is already dense with pointer casts, and it makes the wrappers harder to read and review. The goal is for every getter to return its expression directly, while returned values and setters stay exactly as they are. The channel keyframe wrapper and its sibling keyframe wrappers should read the same way.

Every getter in this channel keyframe wrapper follows the same two-step shape. It declares a typed local named `returnValue_`, fills it from an expression, and returns it immediately. `Impl()` does this with `this.impl_`. The color property builds a `Fenvarex.Dnml.color_rgba` from four floats read at byte offsets 0, 4, 8 and 12 of `Module1.GetChannelKeyframeColor`. The two slope getters read element 0 through `GetChannelKeyframeSecondValue` and `GetChannelKeyframeFirstValue`. The type getter casts `GetChannelKeyframeType(..., 0)` to `KeyframeTypeConst`. The element count getter returns the constant 4. None of these locals is used for anything else, and why the code was written this way is unclear. It adds nothing but length.

The fix is to make each getter a single `return` of the same expression. I want the expressions themselves left untouched, and that includes the repetitive color constructor, which calls `GetChannelKeyframeColor` once per component. I could hoist that pointer into a local, or move the getters to expression-bodied members. Either would be a bigger rewrite, though. Hoisting changes the number of native calls, and expression bodies change the layout that the neighbouring comments attach to. The comments above the getters and setters say that only element 0 is read and that one value is copied to all four elements. They sit beside the `get` and `set` blocks, so keeping the block-bodied accessors keeps them where they belong. The setters are not touched at all.

The edge cases are mostly about proving nothing moves. Returning the expression directly does not change evaluation order, the argument order of the four color components, the `KeyframeTypeConst` cast, or the element index 0 passed to the getters. The literal 4 stays 4. The getters still report only element 0 while the setters write all four. I am not changing that asymmetry here, because this work is only about readability.

The same pattern appears in the sibling wrappers, so they get the same treatment at the same time. One is a channel keyframe wrapper with an identical structure. The other is a curve keyframe wrapper built on `Engine.CurveKeyframeBuffer`, which returns a `Fenvarex.Dnml.vector3d` and an element count of 3. Doing them together keeps them consistent. I should still search the project for any other `returnValue_` locals in related wrappers, and decide whether they belong in this sweep.

A test should pin down that the observable values are unchanged. That means setting a color and reading back the same R, G, B and A, and getting back from both slope getters the value just set. It also means setting a keyframe type and reading back the same `KeyframeTypeConst`, getting 4 from the element count here and 3 from the curve wrapper, and getting from `Impl()` the same pointer the wrapper was constructed with. If existing tests already cover these round trips, passing them unchanged is the main evidence that this is a pure cleanup.